A coroutine's IsExecuting keeps returning true after the routine has stopped running. This happens in two cases: the routine throws an exception, or the MonoBehaviour that hosts it is destroyed. Both kinds of dead routine also stay in the manager's bookkeeping for good. Callers use IsExecuting to decide whether to wait on a routine or start a new one, so a stale true answer makes them wait forever or skip work. The leftover entries also pile up over a session. Once a routine can no longer run, IsExecuting should report false and its entry should be gone.

Right now `Start` puts a `Pair` into `sExecuting` before the first `MoveNext`. It then loops over the wrapped enumerator. It removes the entry only when the loop ends, either because the routine finished or because `Running` was cleared by Stop. `IsExecuting` just asks whether any entry's `Routine` equals the handle. So the answer depends entirely on that removal actually being reached.

The removal is missed in two ways. If the wrapped routine throws from `MoveNext`, the exception leaves `Start` before the removal line, and the entry stays behind. If the host MonoBehaviour is destroyed, Unity drops its coroutines without running them to the end. The wrapper never gets another step, so the removal never runs.

For the exception case I'll put the loop in a try/finally and move the removal into the finally. A C# iterator can't yield inside a try that has a catch, but it can yield inside a try-finally. The exception still reaches Unity and gets logged as before. Only the bookkeeping gets cleaned up, and normal completion and Stop also go through the finally. The finally won't help when the host is destroyed, though, because Unity doesn't dispose the dropped enumerator. I can't add an OnDestroy hook to an arbitrary caller's behaviour either. Instead I'll record the host in the `Pair` and sweep the table for entries whose host compares equal to null. `Host` is typed as MonoBehaviour, so Unity's overloaded equality makes a destroyed host read as null. `Invoke` has to compute the host once, as `behaviour ?? Surrogate`, and pass it both to `StartCoroutine` and into `Start`.

The sweep runs at the start of `Invoke` and inside `IsExecuting` before the lookup. That way the query never sees a dead entry, and new starts keep the table from growing. The sweep collects the keys into a list before removing anything, so the dictionary isn't changed while it is being enumerated. Its cost is linear in the number of live routines, which should be small. Routines hosted on the surrogate are swept too if the surrogate itself is ever destroyed, and that is correct, since they've stopped as well. Other readers of `sExecuting`, such as Stop, probably need a look to see whether they should also sweep before they look up a routine.

The test should start a routine on the null/surrogate path that yields once and then throws. It should also start a long-running routine on a fresh GameObject's component and then destroy that GameObject. Destroy is deferred, so the test has to advance a few frames before asserting. After that, both handles should report `IsExecuting` false.